The floating-text helper that mediators call now belongs to the ZMG namespace, but the broken-crown chest screen and several other UI mediators still reach it through DRARIRO and import ALDAREX wholesale. These files need to build against the new layout. The player-facing behaviour must stay the same: the gold check before opening a chest, the hero-list snapshot, the close call, and the "not enough" and "max count" messages (UI strings 50037 and 50036).

Today KruunnuHideBoxFaceMdt imports ALDAREX and uses GameDataMgr and FaceCenter unqualified. It reaches the floating-text helper as DRARIRO.FloatTextMgr when gold is short or the open count is used up. TeamFaceMdt and LevelMgr import both DRARIRO and ALDAREX. IntegralCircleDrawFaceMdt imports only ALDAREX. With FloatTextMgr now under ZMG, the DRARIRO references stop resolving. The affected files need ZMG in scope instead.

I could simply add using ZMG next to using ALDAREX. But if both namespaces are open, unqualified names could probably resolve two ways, and the compiler would report them as ambiguous. So I am replacing the ALDAREX import with ZMG and spelling out ALDAREX. on the names that still live there: GameDataMgr for playerData, heroData, teamData, equipData, hallowsData, godEquipData, functionData and integralCircleDrawData, and FaceCenter. The floating-text calls become ZMG.FloatTextMgr. In TeamFaceMdt the bare FloatTextMgr.ClearTeamTips call then resolves through the new import. The same treatment goes across the other mediators and LevelMgr, and probably across more files in the project. Any remaining reference to an ALDAREX or DRARIRO type without a prefix still needs a look, NotifyMgr in TeamFaceMdt for example.

The logic must not move. The chest screen still compares costCfg.tower_box against playerData.Gold cast to long. It still caches the hero list inside the 1.8-second delayed call before Req12011. The LevelMgr speed keys still build from playerData.ID, so saved game speeds keep loading. A check should confirm the project compiles with no ambiguity errors. It should also confirm that opening a chest with too little gold, or at the max count, still shows the 50037 and 50036 messages.